The zither-sheet layout has gaps that make some pieces fail or look wrong. The automatic reference string only considers the first nine strings, so a voice that would fit higher up on a large instrument is rejected as too wide. When both voices are drawn with one shared shift and the choice is automatic, the second pass does not keep the string already found for the first voice. The string grid opens at whatever scroll position is current instead of at the top left. I want these fixed and the sheet behaviour covered by tests.

The placement code picks a reference string in two ways. If the user has chosen one through ReferenzSaiteWahl, that string is used when the voice fits on it. Otherwise SaiteWählen looks for the string with the smallest shift from BezugTon on which every note fits. That search only runs from 1 to Math.Min(9, SaitenAnzahl). On an instrument with many strings, a voice that fits only from a higher string is reported as "Die Stimme passt nicht auf das Instrument !" even though it fits. I will let SaiteWählen search all of SaitenAnzahl.

Widening the search creates one problem. When the user's chosen string does not fit and an automatic one is found, the found value is written back into ReferenzSaiteWahl. The selector behind it only allows 1 to 9. So I write the found string back only when it is 9 or lower, and otherwise reset the choice to 0, meaning automatic. I prefer this to clamping to 9, because 9 would be a string that does not fit.

The second issue is the second pass, guarded by ZitherBlattDurchgang56Aktiv. Today, when that flag is set, no string is chosen, so nothing is placed unless an explicit choice exists. For the automatic case I want the second block to reuse ReferenzSaite when the voice fits on it, so both voices share one shift. If it does not fit, the pass still ends in the existing message. I keep this separate from the first-pass branch so a user's explicit choice is not overridden.

For the grid sheet, the drawing starts from the current scroll and offset state. I reset VScrollBar1 to 2 (raising Maximum first if it is lower), HScrollBar1 to GrafikHScrollNull, and xOffset and yOffset to 0, so the grid always starts at the top left.

The test fixture needs a look too. The two-voice piece currently gives voice 2 an f below the Akkordzither's lowest string g. That mixes a shift into every expectation. I move voice 2 up a step to g a a h | c', so its lowest note sits on string 1 and the shared-shift case reads plainly: g on string 1, c' on string 6. The expectations then change: voice 2 ends at 6 rather than 7, and the first voice in the two-block case runs 6 to 13. The fixture also sets pNotenBild to pNotenBildMax + 1 before NotenBlattRetten. What that does to the saved state still needs a look. Setup must reset TiefHoch1Aktiv and TiefHoch2Aktiv so one test's tief/hoch mode cannot leak into the next.

The new tests should pin down each behaviour. The tief/hoch menu should give "tiefhoch1", with a second five-note block from pBlattDatenMitte + 2 starting at 15 and belonging to voice 1. The grid test checks string names g and as, c''' at position 30, 6 mm spacing, Y = 0 as the end marker at index 31, and the cut line (RasterArrayXa(52) and RasterArrayY(54) at 0). With ReferenzSaiteWahl = 2, c' should land on string 2 (as). The too-wide test uses g to f''' with one Zitherblatt-Meldung dialog: the Akkordzither aborts with ZitherBlattAktiv false, while the Tischharfe (InstrumentNummer 2) places the notes on strings 3 and 37. Placing a note on string 37 does not exercise the full-range search, since the reference string there is 3. Finally, 37 strings at 7 mm do not fit 210 mm: ZweiBlätter must be set and TrennLinieX must be 202.5, between strings 28 and 29. In landscape the sheet fits on one page, with ZBBlattBreite greater than ZBBlattHöhe.